When every file in the review file list is deselected, the view model keeps its previous selection, so anything bound to the selected files still shows stale items. Also, each time the view reinitializes, it adds another scroll-change handler to the list's scroll viewer. Clearing the list selection should empty the view model's selection, and each scroll should trigger exactly one selection refresh.

Right now SelectionListChanged returns early on four conditions: ViewModel is null, fileList is null, isListReady is false, or fileList.SelectedItems.Count is 0. The last case lumps "no selection" in with "not ready", so deselecting everything never reaches the view model and ViewModel.SelectedItems keeps the old list. I'll split that guard. The null and readiness checks still return immediately. An empty selection now assigns a new, empty List<FileItemViewModel> to ViewModel.SelectedItems and then returns, skipping the rest of the method, which expects items.

The scroll hookup uses an anonymous lambda, which can't be unsubscribed. Since the setup code can probably run more than once against the same ScrollViewer, handlers pile up and SelectionListChanged runs several times per scroll. I'll move it into a named ListScrollViewer_ScrollChanged method and do a -= before the +=, so exactly one handler stays attached however often the setup runs.

A test should check two things. First, deselecting all items leaves ViewModel.SelectedItems empty rather than stale. Second, re-running the setup does not multiply the SelectionListChanged calls on a single scroll.